Saving a trust has several faults. If the user cancels while numbers are being generated, the save still goes ahead. It should stop quietly and not report an error. When several identical trust groups are saved together, the number parameters are attached more than once. When no new numbers are generated, stale shared-serial config IDs are sent. With "same trust, same record ID" on, the record ID is not carried over. The duplicate structure-position check wrongly matches rows from other samples. The check for which tables have a 结构部位 column fails when more than one table is involved.

Today the save path calls createIds(trustSaveParams) and only checks ids.Error afterwards. Number generation now needs a way for the user to back out, probably through a prompt inside the generator. When that happens the save must stop and return a cancel result, not an error. I will check ids.IsCancel right after createIds and return BaseResultActionInstance.Cancel() before the error check. IsCancel and the Cancel factory have to exist on the ID result type and on the result helper, and I still need to confirm both. Callers that inspect the result may also need to handle a cancel.

The block that adds sample, report and record numbers to the parameter lists runs an outer loop up to trustSaveParams.SameTrustGroupCount. Inside it, a nested loop walks every statement in ListSql and appends SqlParameters to ListSqlParams[j]. Each outer pass appends the same named parameters to the same lists again. With a group count above one, a statement probably ends up with duplicate parameter names, which the command rejects. I will make the outer loop run exactly once. I am keeping the loop shape rather than deleting it so the body and any use of i stay as they are. I should still check whether i is read inside the body in a way that assumed several passes.

The @ShareSerialConfigIdSampleID, @ShareSerialConfigIdTrustID and @ShareSerialConfigIdReportID parameters always read from ids, even when isCreateIDs is false. In that case the values are leftovers or defaults and should not be stored. I will pass 0 when isCreateIDs is false and the ids values otherwise. That matches how a "no shared serial config" value is probably represented elsewhere, which I still need to confirm.

In both places where ApplicationData.IsSameTrustSameRecordID is true, only ids.RecordIDSerialNum is set from maxTRRIDSerialNums.Item3. ids.RecordID is left unset, so the record number written later does not match the trust's existing one. I will also assign ids.RecordID from trustSaveParams.RecordID in both branches.

The duplicate structure-position query joins T_CK_CheckCommonInfo t1 to the detail table t2 only on FC, plus the filters on t1. Any t2 row with the same FC and position counts as a match, even if it belongs to a different sample. That gives false duplicates. Adding t1.SampleID = t2.SampleID ties each detail row to its own common-info row.

The column-existence check builds one SELECT per table, each ending in a semicolon, and joins them with UNION ALL. With two or more tables the semicolon ends the statement before UNION ALL, so the query is invalid. Dropping the trailing semicolon fixes it. The single-table case keeps working.

Tests should cover these cases. A cancelled createIds returns a cancel result and writes nothing. A multi-group save adds each named parameter once per statement. With isCreateIDs false, all three shared-serial parameters are 0. With the same-record-ID setting on, the saved RecordID equals the one passed in. A position used on another sample with the same FC is not flagged as a duplicate. The column check returns rows for two or more tables.